The fixed-length string helper is meant to size text to a given number of Shift_JIS bytes. It measures in bytes but cuts and pads in characters, so double-byte text comes out longer than the field. It should always return exactly len bytes, so fixed-width fields stay aligned.

Right now the function gets the byte length from class_str.get_str_byte_length and uses it only to choose between cutting and padding. The cut itself is Substring(0, Math.Min(len, str.Length)) and the pad is PadRight(len, '\0'), and both count characters. So three double-byte characters with len 4 keep all six bytes. Padding goes wrong too: PadRight to len characters adds one NUL for every missing character, so a string that holds double-byte characters ends up longer than len bytes. The same helper in the other file has the same flaw and needs the same fix.

I start from min(len, str.Length) characters and step back until the byte length fits. That way a double-byte character is never split. After the cut I recompute retlen. If it now falls short, for example when a two-byte character had to be dropped, the result is padded with len minus retlen NUL characters. A test should pin down 3 two-byte characters with len 4 giving 2 characters, an odd len leaving one NUL at the end, and plain ASCII working as before.